This file still imports several namespaces it no longer uses. They clutter the header, suggest dependencies on other modules that are not really there, and draw IDE warnings. Its imports should list only what the file actually needs, with no change in behaviour.

The header imports Core.ControllerExtensions, BRITEVEX.Collections.API.Settings and Monosyne.Scene.Common.v3. As far as I can tell, nothing in the body refers to types from them any more. The same kind of cleanup is going on across the StampCards code, so this file belongs with that pass. I am dropping only these three directives and leaving the others, including Monosyne.Scene.V3, exactly as they are. I am not reordering or consolidating the list, because that would make the change harder to review.

The risky case is extension methods. A namespace like Core.ControllerExtensions may only be used through calls that never name it, so I have to rebuild rather than rely on searching for type names. Monosyne.Scene.Common.v3 and Monosyne.Scene.V3 may define types with the same names. Removing one of them could change which type a bare name binds to, or break the build if some type existed only in the Common.v3 namespace. That needs a check. There is no runtime behaviour to pin down here. A clean compile is the real check, and running the existing StampCards tests, including the payment-page stamp card test being added, confirms nothing shifted.